The binary filter expression with Left and Right operands lets the two sides disagree in type when they are set through the properties. Setting Left to a DateTime and then Right to a Number is accepted, and the expression quietly takes the type of whichever operand was assigned last. The constructor already rejects mismatched operands. The property setters should enforce the same rule, so that a filter can never end up mixing DateTime and Number operands or have a result type that depends on assignment order.

Today both the Left and Right setters reject null with ArgumentNullException. They throw FilterException with ErrorWrongExpressionType when the value is neither Number nor DateTime. They do not compare against the other operand. Each setter then writes ExpressionType from the incoming value and stores it in Operands[0] or Operands[1]. So the last assignment decides the result type, and a mixed pair passes through unnoticed. The existing comments even say this differs from the constructor, which is the inconsistency I want to remove.

My fix is to add a second check in each setter after the type check. If the other slot already holds an operand, Operands[1] for Left and Operands[0] for Right, and its ExpressionType differs from the value's, throw FilterException using the ErrorSameExpressionTypeExpected resource. The constructor presumably uses that same resource, though I should confirm. I check only when the other slot is non-null, because operands may be set one at a time, and the first assignment has nothing to compare against. I keep the existing ExpressionType assignment. Once both sides are forced to match, it simply holds the shared type. I also rewrite the comments so they no longer describe the old order-dependent behaviour.

One edge case stays open. Replacing an operand with a different type while the other is set now throws. Changing both sides from Number to DateTime would need a new instance or the constructor. Tests should cover these cases: Left DateTime then Right Number throws FilterException, and so does the reverse order. Matching pairs succeed and report the shared ExpressionType. Setting a single operand on an empty slot is accepted. The null and wrong-type checks still throw as before.